On the worktime entry screens, clearing the colleague picked in the staff combo box, or the staff list being rebound or emptied, crashes the app. Also, after switching to a job without project persons, the earlier colleague still shapes the activity groups offered. Clearing should be harmless, and the activities shown should be the user's own.

OnStaffSelected casts e.Value straight to PersonGroupPerson and then reads its id. A cleared selection, or the combo being rebound or emptied, fires the event with a null value, so the next line throws. I return early when e.Value is null. That leaves _rpd.staffid and _personGroupPerson as they are. The job-change branch already resets staffid when the job has no staff list, so ignoring the null event does not strand a stale id there. The other choice would be to treat null as "reset to the current user". But this event fires on rebinds too, and those are not real choices.

In the job-change branch, staffid goes to 0 but _personGroupPerson keeps the old colleague. UpdatePersonGroups probably reads it when building the groups, so I null it there. The sibling wizard page has the same branch and needs the same reset. A test should run both entry pages through this flow: pick a colleague, clear him, pick another, switch the job, then choose a group without a crash.